The tutorial code uses a bare 0 to mean "no tutorial is running", and nearby game code is full of other unexplained numbers: tutorial ids, state ids, supply costs. These are hard to read and easy to get wrong. Replace them with named values without changing any behaviour.

Today TutorialManager stores the active tutorial id in `current`. It starts at 0, is reset to 0 after a tutorial finishes and before its notifications are hidden, and TutorialRunning treats `current != 0` as a running tutorial. The same convention is probably read wherever tutorial ids are compared. A plain 0 says nothing about meaning "none", and it could be confused with a real id. I want a shared named constant alongside the tutorial ids that callers already pass around. One example is the build-array id that SelectedPulsarState now passes to ShowPreCompletionMessage instead of 1.

I'll define the "none" value in TutorialConstants with its current value 0, so the initial state, the reset and the running check behave exactly as before. Other files get the same cleanup: tactical state ids, and array and pulsar supply amounts as constants on Match. Tests should confirm that TutorialRunning still returns false at startup with an empty notification queue. They should also confirm it returns false again after a tutorial completes.